The generated SQL for this model ends with its last argument, DateAchieved_2, but never closes the parenthesis opened earlier in the call. The statement is malformed and probably fails when it runs against the database. The string should end with a proper closing parenthesis. Many other model classes have the same problem and need the same fix.

The method builds a call as one long concatenation. It passes each criterion through Utils.valNull, and the foreign keys are passed with the numeric flag. The final piece is the formatted DateAchieved_2, and nothing comes after it. The opening parenthesis is probably in the earlier part of the string before these arguments, but no ")" ever follows the last argument. The database would then see an unterminated argument list. The fix is to append ")" after the last valNull call so the expression stays a single return value.

Other models have the same trailing omission. That includes the classes that add optional named arguments only when a value is present. In those, the ")" has to go outside the last conditional, not inside it, so the call is closed even when the final argument is null. A test should build this string with DateAchieved_2 both set and null, then check that it ends in ")" and that the parentheses balance.